The game tests can only read the save file as raw text, so they can't easily check what a save actually holds. There is also no shared way to use interactables or to walk to the special key. Tests for saving and loading need both, so they can assert on real fields and replay the key route.

Today the Play base class exposes Saved as the raw text of Save.ken in the temp folder. Any test that wants to know the key count, the scene, the player's x, or which items and doors were stored would have to search that string. That is brittle. Since the save is JSON, I'll have Saved deserialize it into SaveData with JsonUtility.FromJson. Then tests can assert on fields like player.keys and read the items, enemies and doors lists directly. I should check that SaveData and its nested types are serializable in the way JsonUtility expects.

I'll also add shared input sequences. Use presses the Use button and waits 25 frames. ToSpecialKey starts a new game, walks 5 to the key, uses it, walks 29.5 further to the special key and uses it, passing through the locked door on the way. Building it from NewGame and Walk keeps the route in one place. Tests should pin that a pickup writes the whole game and that load restores position, keys, doors and items.